The MapObjects2 interop wrappers do not expose the components' properties to .NET code. On the map control, the map layer and the point, I can call methods, but I cannot read or set things like the map's layers, extent, back colour, rotation angle or visible region, a layer's dataset, symbol, renderer, visibility or extent, or a point's X and Y. Without them, ordinary work such as zooming, toggling a layer or placing a point has to go through awkward late-bound calls. Please make these properties available as normal typed properties on both the interfaces and the classes.

Today MapClass implements _DMap, Map and _DMapEvents_Event, and its members are extern virtual declarations tagged with DispId. The comment next to them says dispatch goes by DispId, not by name or position. The methods are there, but the properties the dispinterface carries are not declared on MapClass, and the companion _DMap interface lacks them too. The same gap exists for IMoMapLayer with MapLayerClass, and for IMoPoint with PointClass. So a caller holding a Map, MapLayer or Point has no typed way to reach Extent, Layers, X, Y and the like.

I will declare each property as an extern virtual auto-accessor with the matching DispId and the same MarshalAs, ComAliasName and MethodImpl attributes the existing members use. I could instead add GetExtent or SetExtent style helper methods, or have callers use reflection-based late binding. But the existing members are plain extern declarations resolved by DispId, and properties declared the same way keep the wrapper uniform and let the runtime do property get and put through IDispatch. Since dispatch is by DispId, the names are for the .NET caller only. What matters is that each DispId is right, and that the same DispId is used on the interface and on the class.

MapClass implements _DMap, so every property I add to _DMap must also be added to MapClass, with an identical type and accessor shape, or the class will not satisfy the interface. The same applies to IMoMapLayer with MapLayerClass and IMoPoint with PointClass. Those interface and class pairs live in other files, and I am changing them together. I should also check that the new property DispIds do not collide with method DispIds already declared on these types. On the point, DistanceTo sits at 6 and X and Y take 1 and 2. On the layer, the methods I have in mind start at 0x16. For the map, I still need to look over the existing method DispIds to make sure none fall in 1 through 16 or on the stock negative ids.

Several properties need care. _Layers uses DispId 0, the default member named by the DefaultMember attribute on both the class and the interface, and it returns the same Layers type as the Layers property at DispId 1. BackColor, BorderStyle, Enabled, hWnd and Appearance use the standard negative stock ids -501, -504, -514, -515 and -520. BackColor is OLE_COLOR, so it stays a uint with the ComAliasName. CoordinateSystem, VisibleRegion and a layer's Renderer are VARIANTs, so they are object with MarshalAs Struct rather than a typed interface. A layer's Records is read-only and gets only a getter, so I must not add a setter there.

Object-valued properties such as Layers, Extent, FullExtent, TrackingLayer, GeoDataset and Symbol are marshalled as Interface, in line with how the existing methods pass object references. Enum-typed properties such as CancelAction, MousePointer, WindowMode and Appearance use the enum types that already exist in the namespace. There are a few oddly named members on the map, such as SecretIdentity. What those are for is unclear to me, so I simply mirror what the dispinterface exposes and leave them as they are.

A test should create a map, layer and point through the wrappers and check that each property round-trips. Setting X and Y on a point should read back the same values. Setting a layer's Visible should change what the layer reports. Setting the map's Extent should read back as a rectangle with those bounds. _Layers should return the same collection as Layers. Reflection over the types should also confirm that Records exposes no setter, and that each class property's DispId equals its interface counterpart's.